When a trial starts, its first frame is timestamped as if it were ahead of now by its own tick count instead of being timed at the moment it arrives. The trial's trace on its condition's graph should instead be continuous and correct from its very first point.

TickInformation turns a frame's tick into a realTime using previousTick and previousDate. When a series begins, previousTick is -1, and the elapsed time seems to be computed from the frame's raw tick count. A first frame at tick 18000 then lands far in the future. I want the first frame to be its own baseline: realTime is "now" and previousTick takes the frame's tick, so later frames measure from it. I'll add a unit test that resets previousTick to -1, feeds Frame(18000), and checks that previousTick becomes 18000 and that realTime falls between -1000 and 1 ms of DateTime.Now.

The bad timestamp probably skews or misplaces the first point of the live trace, and then the trial's graph looks wrong. So the MCT flow test should also check the graph. After a completed trial, UIConditions[0].UILineRendererDrawerLinkLeft.Graph.Points should hold more than 10 points. Every point's y should be .5 to two decimals, with the left COP centred throughout. That way a stray first point shows up at once. Whether other consumers of realTime relied on the old offset still needs a look.